The SetToDefaultSize DispIds in the GADGETXLIB1Lib interop declarations mix notations. Most are written in hex, like 0x13, while the panel's is decimal. That makes the ids hard to compare across controls. Readers should see every id and its comment in one consistent decimal form, with no change in value.

Right now _DGXButton declares SetToDefaultSize with DispId(0x13), and its doc comment says the id must match GXButtonClass, which also uses 0x13. The switch uses 0x13 too. The light uses 0x16, the illuminated button uses 0x17, and the panel uses 14 in decimal. Its comment even calls out that difference in notation. Because ids are compared across controls, someone reading 14 next to 0x13 can easily misjudge which values actually match or differ. I'll write them all in decimal: 19, 22 and 23.

The numbers stay the same, so COM dispatch is unaffected. 0x13 is 19, 0x16 is 22 and 0x17 is 23. Both members of each pair have to change together, interface and class, so the "must stay equal" comments hold. The panel comment no longer needs to mention hex. A test or reflection check should confirm that each interface's DispId still equals its class's, and that the values are unchanged.